The tower upgrade UI and related tower code assume a maximum tower level of 10 and exactly eight tower types, written as literal numbers throughout. Changing either limit means hunting down every literal, and a missed one causes out-of-range errors or wrong upgrade states. These limits should live in one configurable place.

In this file, the upgrade display reads the current level from _manager.mg.tower.TowerLvPlaying. It uses lv<10 to decide whether to look up a cost in _TD.TowerUpgradeDataList[lv] or show zero, and again to decide whether to show the next-level description. It also clears ui_imageLv with a loop fixed at 10. Other scripts hardcode 8 for the tower count in the same way, for example TowerLvPlaying sizing and the loops in TowerFunction, Con_tower and ChangePostTower. So the max level and the tower count are scattered literals. I'll refer to _data_editor.MaxLvTower for the level cap and _data_editor.CountTower for the tower count so that all the sites stay in step.

Replacing the literals with shared values is simpler than deriving the cap from TowerUpgradeDataList.Count. That alternative would differ per tower and would not cover the ui_imageLv array. The ui_imageLv array and each tower's upgrade list must still have at least MaxLvTower entries, so that needs a look in the prefab and data. A test should check that a tower at MaxLvTower shows a zero cost, hides the next description and indexes nothing out of range.